The GSTR-1 report leaves out advance receipts (AT) and adjustments of advances (ATADJ). The detail and summary views hold only the B2B, B2CL, B2CS, EXP, CDNR and CDNUR rows. The pending and filed grids for the two advance sections always come up empty, even when the return has advance entries. Reconciliation and the focus data are therefore missing those vouchers. They should appear like the other sections: one row per voucher, with taxable value and taxes totalled and an invoice value that includes the taxes. Each row should sit under pending or filed by its filing status.

Today this class has builders for invoice rows, note rows and B2CS rows, but none for advances. The screen that binds the GSTR-1 report passes an empty DataTable to BindDataToGSTR1Report and to BindSyncDataToGSTR1Report in the two advance slots. The other caller builds its combined list, and the FocusData filtered from it, without any AT or ATADJ data. The parsed sections probably already carry oSections.AT and oSections.ATADJ, so the gap is only the mapping into GSTR1Report.

I want one public builder that takes both lists and returns a single list of rows. That suits the caller that only needs everything concatenated. The UI caller needs AT and ATADJ separately for the two grids, so it can call the builder twice, each time with an empty list for the other kind. I'd rather not write a second near-copy of the code.

AT lines are grouped by VType and VoucherNo. ATADJ lines are grouped by VType and InvNo, since the two types name their number fields differently. The header fields come from each group's first line, and TaxableValue, CGST, SGST, IGST and Cess are summed. A private helper fills in the GSTR1Report and sets InvValue to taxable plus all four taxes, the same shape as the note rows. BusinessType carries "AT" or "ATADJ" as the section tag.

One edge case is filing status. ATInvoices has no iFilingStatus, so AT rows get 0. Since pending is iFilingStatus <= 0 or not > 0, every AT row lands in the pending grid and in FocusData, and the filed grid for AT stays empty. I'd like a look at whether the AT source can expose a status later, but 0 is right for now. ATADJ takes the status from its first line. That assumes every line of one voucher shares one status, which probably holds.

A test should check several things. Two AT lines with the same VType and VoucherNo should collapse into one row with summed taxes and an invoice value equal to taxable plus taxes. Vouchers of different VTypes that share a number should stay separate. AT rows should always have status 0, and an ATADJ row with status 2 should be counted as filed. Empty inputs should give an empty list.